In the driver's stop path, the calls that end the RTK survey and detach the RTX quick-start handler go through two-letter methods, `ag` and `bv`, that say nothing about their purpose. Anyone reading or debugging the stop sequence has to chase down what they do. The stop logic should read clearly, with no change in behaviour.

When `forcedStopRTK` is set, or the correction mode is GSM, NTRIP or RADIO_INT, the stop code assigns `flag` from `this.ag()`. It appears to end the RTK survey, judging by the surrounding comment and conditions. In RTX mode, if `rtxQuickStart` is not null, it unsubscribes `this.bv` from `RtxInitializationStateChanged` and sets `rtxInitState` to NotPossible. The logic is sound. The problem is the unclear names, so I'm renaming `ag` to `EndRtkSurvey` and `bv` to `OnRtxInitializationStateChanged`. Renaming keeps every call site in step, whereas adding wrapper methods would leave the old names in place.

The `-=` must build its delegate from the same method the matching `+=` subscribed, or the unsubscribe silently does nothing and the handler keeps firing. So the subscription site and both method declarations need the rename too, along with any other callers. The compiler will catch any that are missed. A test should check that after stop in RTX mode, raising the state-changed event no longer reaches the handler, and that `flag` still carries the survey-end result.